When an idle NPC is re-spawned into a house slot that already holds an AI component, the old component is not removed. Stale AI components pile up on the NPC object and may keep running. Each spawn should leave exactly one live AI component per slot.

Right now the spawn path in CIdleNpcInHouseManager activates the shown object, hides its bubble, and then unconditionally calls AddComponent<CIdleFNpcAIInHouse> into m_IdleFNpcAIInHouses[iIdx]. The comment relies on ClearOne and ResetOnLogout to destroy the previous component. If a slot is re-spawned without one of those running first, the array reference is overwritten. The old component stays alive on the GameObject and can keep acting with its old mwID and mbyAryIdx. I still need to check whether every path that reaches this spawn clears first. It's cheaper to be defensive here.

I'll add a guard just before the AddComponent. If the slot is non-null, I destroy it through g_Func.DestroyAndGC, cast to Component, with the same false flags, and null the slot. I prefer this to reusing the existing component. The old one may sit on a different CurrentShowObj, and a fresh component with fresh state is what the rest of the spawn code expects. A test should spawn the same index twice without clearing it, then check that only one CIdleFNpcAIInHouse exists and that it holds the new mwID.